When the option to ignore the mouse wheel while editing is switched on, the attribute grid still scrolls when the wheel turns during a cell edit. The option has no effect today. A user typing into a cell can lose their place or move off the cell being edited. The wheel should be held back during an edit and work normally otherwise.

The OnMouseWheel override already has the right shape. When isIgnoreEditingMouseWheelEvent is set, it passes the wheel to the base only if isEditing is false. The trouble is that nothing in the class ever sets isEditing to true. The OnEditModeOn and OnEditModeOff overrides exist, but their try blocks are empty, so the check always lets the wheel through. The fix is to have OnEditModeOn set isEditing to true and OnEditModeOff set it back to false. I prefer these hooks over asking the control's edit-state properties at wheel time, because they are the grid's own start and end edit points and they already sit in the class. I will keep the existing try/catch around each assignment. I will also correct the stale comment in OnMouseWheel, and drop the two unused usings, CellType and KeyboardBehaviors, while I am in the file.

One edge case is an edit that ends without reaching OnEditModeOff. That would leave the wheel blocked, so it is probably worth checking whether cancel paths still go through that override. When the flag is off, the wheel still goes to the base whatever the edit state. A test should begin an edit with the flag on, turn the wheel and check that the view does not scroll, then end the edit and check that it does scroll.